Many files in the designer's smart panels (Chart, Map, Table) and tools carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and misstates dependencies between designer areas. Each file should import only the namespaces it actually uses, with behavior unchanged.

The chart smart panel file imports several namespaces that nothing in it appears to use. These are GrapeCity.QuaveRen.Extensibility.Design, Services.UI.Controls, DdrDesigner.Types, Types.Expressions and GrapeCity.QuaveRen.Types. They are probably leftovers from earlier refactors that moved types around. The same pattern shows up across the Map and Table smart panels, for example DataOutput, ContainerControls, PropertyBag and ExpressionSchema imports, so I am doing one cleanup pass over all of them rather than fixing files one at a time.

Removing a using directive only matters if some type or extension method still resolves through it. For each file I have to confirm that no remaining identifier binds through the dropped namespace. Extension methods and type names that clash between namespaces need the closest look, because removing an import could quietly rebind a name to a type in another namespace. Nothing new is added, and the remaining imports such as Extensibility.Rendering and DesignerActionUI stay. There is no behavior to test. The check is a clean build with no new errors or warnings, and the designer panels should open and work as before.